The wizard start test only checks the welcome page and the SQL instance field, and nothing checks that Cancel closes the wizard. I want the start tests to also confirm the default database name and that Cancel on the selection page shuts the wizard. That way regressions in the first steps are caught.

Today the start test presses btnNext directly, checks the page name and the txtSQLInstance text through a fully qualified DevExpress TextEdit, then awaits Task.Yield only so the lambda has an await in it. The shared Ui helper is moving to one long-lived UI thread and gains helpers for the other wizard tests. So I'll move to the selection page with form.ToSelection(), which the extract and support-code tests also use. That keeps the way every test reaches the table list in one place. Once that await exists, the Yield and the Tasks using are no longer needed. I'll import DevExpress.XtraEditors and shorten the Find calls.

I'll add an assertion that txtDatabaseName defaults to "DNAFusion". I'll also add a test that presses btnCancel on the selection page. Closing may happen after the click returns, so the test should wait with Ui.Until on form.IsDisposed rather than assert right away. That way it pins down that Cancel really disposes the wizard.